The persistence tests only cover failure cases, such as an empty file not being accepted as an XPDL package. Nothing checks the two paths users rely on most. Saving a model to a .bpm file and opening it again should return the same diagram: its name, and the main pool's process with its start event and task in order. Exporting a diagram to XPDL 2.2 and importing it again should keep the main participant's process and its activities, with a plain task still coming back as a task. Both paths need regression tests.

Today the test class has a helper that builds a DiagramModel around a single named diagram, "Order handling", plus a test showing that an empty file is rejected on import. That helper's diagram is probably too bare for a round trip. When the modeler creates a new diagram, it is a Collaboration with a main participant that owns its own Process. A save or export that never touches a process would prove little. So I want a second helper that builds the diagram the way the modeler does: a participant with IsMainParticipant set, a display name, and a Process holding a StartEvent "Order received" followed by a Task "Check order". A small lookup that finds the main participant via IsMainParticipant keeps the assertions readable.

For the save/load test I obtain the manager through DefaultPersistenceFactory.CreatePersistenceManager(ApplicationType.Modeler). I don't build a concrete manager by hand, because the point is to exercise the same configuration the modeler uses. That manager needs a UserManager. The real implementation lives in a higher layer that this test project should not reference, so I need an in-memory double of IUserManager with a fixed current user. It reads and writes user files through PersistenceUtil, the way the real one does. I then persist the model and assert the file exists. I load it back through a fresh DiagramModel that carries only the path and the name taken from the file. I look the diagram up by its Id in the loaded model and compare the display name and the ordered list of flow-element display names.

Temp files matter here. The manager may leave working copies behind, so the finally block calls DeleteTempFiles on the saved model, and also on the loaded one if loading got that far, before deleting the .bpm file itself. That way a failing assertion does not leave files behind.

For XPDL 2.2 I use XPDL22InteropManager with ApplicationType.Modeler. I export the diagram and import it into a fresh model, then check that the main participant's process holds the same two names in order. I also check that the second element is a Task. That pins down the mapping for plain tasks: a null or plain XPDL task item resolves to the abstract task adapter, keyed now on TaskType.Abstract. The event-type mapping in the XPDL adapters also has to follow the renamed EventType members (Start, End, Boundary, IntermediateThrow, IntermediateCatch), or the import path will not build. The .bpm paths given to NewModel in this test are probably never written, so only the .xpdl file needs deleting. That is worth confirming.

Referring to Task bare is probably ambiguous once the BusinessEntities.Interfaces namespace is imported alongside BPMN20. I'll add an alias that binds Task to the BPMN20 type rather than qualifying every use.

What the tests should pin down: element order survives both round trips, the diagram is found again by its Id after loading, the diagram's display name survives saving, and a plain task keeps its concrete type through XPDL. Assigning Ids explicitly to the participant, process and elements keeps the saved data complete without relying on defaults.